Several UI components name the security services with a partial `Security.` prefix, which only works while no nearer namespace called `Security` exists. The new clan pages and related work are likely to break or misbind these references. The components should keep injecting the intended user context and authorization service.

Today the items component injects `UserContext` and `AuthService` as `Security.IUserContext` and `Security.ITypedAuthorizationService`. It sits inside `QuareRix.StalcraftClan.UI.Components.Common.StalcraftItems`, so the compiler looks for `Security` from the innermost namespace outward and stops at the first match. It reaches `QuareRix.StalcraftClan.Security` only if nothing closer is named `Security`. The work arriving with the clan pages probably adds such a namespace somewhere under `QuareRix.StalcraftClan.UI`, or could later. Any such namespace enclosing the component would capture the lookup, and the build would then fail.

I am spelling out the full `global::QuareRix.StalcraftClan.Security` path. Adding a using directive could pull in names that clash with other types these components use, and an alias is one more thing to keep in sync. The full path does not depend on the surrounding namespaces. The same pattern exists in the auditing component, `UnauthorizedPageContent` and the characters component, so all of them need the same fix. The check is that the project compiles and these components still resolve both injected services at runtime.